When a refresh reports zero new allotment or exchange items, the badges on this page keep the count they showed before. A user who has already dealt with those items still sees stale numbers. A zero count should clear its badge, so every badge reflects the latest server result and never shows a literal zero.

When webCallStat is 0, each of the four badge labels is assigned only if its count string is not "0". The counts are NewAllo_Mov, NewAllo_Non_mov, EXchange_mov and EXchange_NON_mov. A zero therefore skips the assignment, and the label keeps whatever text an earlier refresh left there. The comment above the block describes this behaviour. In practice it means a badge can only be set to a new number, never cleared back to nothing.

I want every label assigned on every successful call. A "0" count becomes an empty string, and any other count is shown as it is. That keeps the intent of hiding zeros while dropping the stale values. I'll update the comment to say this. It's still worth checking whether an empty Text actually hides the badge's visual element or just leaves an empty bubble.

A test should cover two refreshes in a row. The first call returns nonzero counts. The second returns "0" for some of the four. Each label should end up empty or holding the new number, with nothing left over from the first call.